Changing the filter wheel selection can throw a null reference when no shared filter position entry is attached. The settings refresh and the index-changed notification should still run in that case, with only the storing of the position skipped.

In the filter wheel selection handler, an in-range SelectedIndex (0 or more and below filterWheel.ASIFilterPosList.Count) makes the code call m_CurrentFilterPos.Set and then publish the new position. Nothing checks m_CurrentFilterPos itself. If that shared entry is not bound yet, probably because the handler fires during setup or on a wheel that has no position node, the call throws. The rest of the handler, the settings refresh and the index-changed event, then never runs, even though the comment says those run for any index.

I'm adding a null check on m_CurrentFilterPos to the existing range condition. That way a missing entry is treated like an out-of-range index: the store and the publish are skipped, and the code after the block still runs. An early return would also skip the refresh and the event, which goes against the comment. A test should fire a selection change with m_CurrentFilterPos null and an in-range index, and check that nothing throws and that the index-changed event is still raised. A second test should check that a bound entry still receives the index.